A Flag slider that snaps back after being dropped ends up under the wrong parent or at the wrong spot. A handle that drags its parent also gets caught in the snap-back and drop checks. Flags should return to where they started, and handles should leave their moved parent as it is.

At drag start, the code saves oldParentTransform and oldPosition only for Free drags, just before moving the item under the canvas. But at drag end, both Free drags and Flags go on to hit testing and the snap-back, and CancelDrag restores from those two fields. So a Flag with a constrained drag type, such as a horizontal slider, restores a parent and position that are stale or were never set. I'll save both values for every drag, right after the scale is read. Reparenting to the canvas stays limited to Free drags. Saving the values costs nothing for sliders that never use them.

The drag-end gate also lets an isMoveParent handle through whenever it is Free or a Flag. Its job is to move its parent, so I'll make it return early with isDragging cleared, like a constrained slider. I should still check whether a Free handle is reparented to the canvas at start and never put back. A test should drag a horizontal Flag slider and check its parent and local position after snap-back. It should also drag a handle and check that the drawer moved while the handle stays under it, at zero offset with unit scale.